The main window of the RDP dispatcher is still called Form1, the designer's default. The name turns up in every place that gets hold of the window through an untyped object reference and casts it to call LogMessage, StartRdp, StartDesktop, StopRdp or ReloadRdp. The name says nothing about what the window does, so the pipe, listener and session code is harder to read. I want the window type to carry a meaningful name, used the same way everywhere. Behaviour, logging output and the window's visible title must not change.

Right now the pipe's Run loop holds the owning window as the object MLogmsg. Every time it reports something it casts that object to Form1 and calls LogMessage. It does this when the external socket closes, on socket read errors, when an alias is null or unknown, before launching a program on the default desktop, on the connection time-out, on peer-to-peer errors, when closing the pipe and in the outer exception handlers. Several other places rely on the same cast too: the listener threads that accept plain and SSL connections cast mObj, the RDP session code casts parent, param and _mparent to call StartRdp, StartDesktop and StopRdp, and another class casts _mParent for ReloadRdp.

Nothing is broken at run time. The trouble is that the type name is the designer default and tells a reader nothing. Because each call site casts explicitly, the name shows up everywhere the window gets touched. I'll call it DispatcherForm, which matches the "Process Dispatcher" title the form already shows.

A more thorough option would be to give the pipes and sessions a small logging interface, or a typed field, so they don't cast an object at all. That's a better design. It would also change constructor signatures and how MPipePool.GetFreePipe passes the window along, and I want to keep this a pure rename with no change in behaviour. So I'll leave the object-plus-cast pattern alone and only swap the type name. Every cast expression keeps its operand and method call exactly as it is.

Several things have to move together for this to work. These include the partial class declaration and its constructor in the main code file, the partial declaration in the designer file, and the typeof passed to ComponentResourceManager. They also include the designer comment, the form's Name property and the `new` in the program's entry point. I'll rename the Load, Shown, FormClosing and FormClosed handlers as well and rewire them in InitializeComponent, so the handler names still match the form name. The form's Text stays "Belnerix Process Dispatcher". The resource file behind the form probably has to be renamed to match, because the resource manager looks it up by type name. If it isn't, GetObject("$this.Icon") would fail when the window is built. I still need to check that the .resx and any project file entries follow the rename.

There are some edge cases. Any cast I miss is a compile error rather than a silent bug, since Form1 will no longer exist. So the build itself tells me the rename is complete. Reflection or string-based lookups wouldn't be caught that way, though. Settings, serialized layout or anything that refers to the name "Form1" as text would slip past the compiler. I should search the whole project for the bare string before I finish. Log message text is unchanged, so anything that parses the logs keeps working.

For tests, the main thing to pin down is that the form still builds and loads its icon from resources, with the renamed lifecycle handlers firing. A smoke test that creates DispatcherForm and checks that Load runs would cover that. A pipe-level test could hand a DispatcherForm in as the logging target, force an error path such as an unknown alias, and check that LogMessage receives the same text as before. That would confirm the cast still resolves and the log output didn't change.